Several local variables and one private field in the zip helper have names that mislead or break the file's snake_case style. A variable holding a corrected disk path is named as if it were an archive entry name. A byte buffer is called an int array. A flag that becomes true once the real central directory signature is confirmed is named as if it marked a wrong signature. There are also camelCase locals and a trailing-underscore field. I want these names to say what the values are and to follow one convention, with no change in behaviour.

This is a pure renaming pass, so I start by checking what each value actually holds. In the add-file path, when no entry name is given, `PathUtil.TryGetCorrectCase` writes its result into `_name_in_archive`, and that result is assigned back to `path`. It is a case-corrected file system path, not an archive name. The real entry name comes later from `file_info.Name`. Having a local that looks almost identical to the `name_in_archive` parameter invites exactly the wrong reading, so I'll call it `correct_case_path`.

Both copy loops, the one that writes a file into an entry and the one that extracts an entry to disk, allocate `new byte[BufferSize]` and call it `int_array`. It is a byte buffer passed to `Read` and `Write`, so `buffer` is the honest name. The progress arithmetic around it stays as it is. The step is still the larger of `PROGRESS_LIMIT` and a thousandth of the length, and the final zero-byte read still ends the loop.

The folder walker mixes conventions. `directoryInfo`, `zipArchiveEntry` and `fileInfo` are camelCase, while the surrounding locals (`sub_folders`, `folder_name`, `first_done`, `base_length`) are snake_case. I'll use `directory_info` and `file_info`. For the entry I prefer `folder_entry` over a mechanical `zip_archive_entry`, because it says which entry it is: the one returned only for the top folder. One thing to confirm is that no `file_info` or `directory_info` already exists in an enclosing scope of that method. C# rejects that kind of shadowing. The compiler will catch it, but I'd rather check first. The `ForEach` delegate that pushes subfolders keeps its own `folder` parameter and doesn't clash.

The dispose flag `disposed_` uses a trailing underscore, while the other private field, `_zipFileStream`, uses a leading one. I'll rename it to `_disposed` and update its read and its write in `Dispose(bool)`. The field is private, so nothing outside the class can refer to it. If the class is split across partial declarations I still need a look, and any other use of that name would have to follow.

The most misleading name is in the `CentralDirectoryRecord` constructor. `wrong_signature` starts false, and the loop runs `while (!wrong_signature)`. It becomes true only when `CommentLength` exactly equals the bytes left in the stream. That is the case where the record is genuine and the reader is rewound 18 bytes to just after the signature. The following `continue` goes to the loop condition, which now exits, and `DiskNumber` is read next. So the flag means the signature was found, and `signature_found` reads correctly in both the assignment and the condition. I'm only renaming here. The search logic, the seek offset and the exception message stay untouched.

Since nothing observable should change, the existing tests are what matter. They should cover adding a single file with and without an explicit entry name, so the case correction still feeds `path`. They should cover adding a folder tree and getting the top folder entry back, and extracting with progress callbacks. Most important is parsing an archive whose comment contains bytes that look like the end-of-central-directory signature, since that is the branch whose flag changes name. Disposing twice should remain harmless. If the comment-collision case has no test yet, I'd add one now, because it pins the exact loop exit I'm relabelling.